The code that hands a new control job to the workflow process compares the process state against the bare number 10. It also sends a message using the raw values 2 and 0xe09. These magic numbers hide their meaning and are easy to get wrong. They should read as named process states and message identifiers.

Right now, when DshWpInfo.wp_proc is set, the code reads get_proc_state() and checks the result against 10. If it matches, it writes req_cj.cjid into status variable 8229 and records the job id. Then it calls send_wp_msg(2, 0xe09, 0, 0, ...). Nothing at the call site says that 10 means the process is waiting for a control job, that 2 is the process attribute, or that 0xe09 is the S14F9 request message. A reader has to know the protocol to check any of it.

I want to use named values on DshWpInfo in place of the literals: SOPE_WAIT_FOR_CJ for the state, and ATTR_PROC and REQ_MSG_S14F9 for the message arguments. I still need to check that DshWpInfo defines these with exactly the values 10, 2 and 0xe09 and with matching types, so the behaviour stays the same. The zero and IntPtr.Zero arguments can stay as they are. Other places that use these same literals probably deserve a look too. A test should confirm that the message goes out only when the state equals the wait-for-job value, and that it still carries the same attribute and message id.